Two tests in ReadStateTests end by checking that the device-state manager has released the diagnosis subsystem: one after cyclic reading is stopped, one after the "No device selected" error. Today that check passes as soon as a new diagnosis update can be started, even if that update never finishes. The tests should confirm that a fresh update also runs to completion, so a stuck or still-held diagnosis state makes them fail.

At the end of both tests I call `BeginDiagnosisUpdate("", new IPACTwareProjectNode[0], false, 0)` on `lSession.Host.Kernel.Diagnosis` and only assert that the returned `IPACTwareAsyncResult` is not null. A non-null handle only proves the request was accepted. If the manager left a previous update running, or left the diagnosis in a busy state, the new update could hang and the tests would still pass. What I actually want to show is that nothing is still in progress, so an empty update can start and finish.

I'll put a small private static helper in the test class that starts the empty update, asserts the result is not null, and then waits with `Session.Pump(() => lResult.IsCompleted)`. Both call sites then use that helper instead of repeating the three lines. `Session.Pump` is already used for waiting in these tests, so I rely on its timeout behaviour rather than adding my own wait loop. I should still check that `Pump` fails when the condition never becomes true, rather than returning quietly. The empty node array is an edge case: an empty update should complete almost at once, so if it hangs that points clearly at leftover state. No production code needs to change.